The Serve handlers build links such as "view.aspx", "img.ashx", "list.aspx" and "/serve/" in lowercase, while the actual pages use capitalised names. On a case-sensitive host or proxy these links can break. Generated URLs should match the real casing of the pages and handlers.

In this handler the default `url` field is "view.aspx". That default is the article page a slideshow item links to when it has no `Url` of its own. The image source is built as appPath + "/Serve/img.ashx?id=..." with fid, width and height added. The folder segment "/Serve/" is already capitalised, but the file names are not. The same lowercase habit shows up in the sibling handlers: "/serve/" path segments, "view.aspx", "list.aspx", and the "/Show/view.aspx" link in the Show module. I want every emitted link to use the canonical names View.aspx, Img.ashx, List.aspx and /Serve/.

I could add a rewrite rule or make routing case-insensitive. Fixing the literals at the source is simpler and keeps the generated HTML honest. The `url` field is public, so any caller that sets it explicitly keeps its own value. I still need to look at the other generators in the project for leftover lowercase paths. A test should check that the rendered markup holds "/Serve/View.aspx" and "/Serve/Img.ashx" exactly.